The comments in UnitCTRL's unitWork name enums are in English, while the surrounding code's comments are being moved to Japanese. They should read in Japanese and keep the same meaning, so the codebase documents itself in one language for the team.

At the top of UnitCTRL, two English comments sit on the enums that give names to unitWork values. One explains that these names are the ones the debug and title code use. The other, on MoveState, says that a moveState of 0 means the unit has not moved yet. Related files such as TinyRPGData and MapMain's Update_Main are getting Japanese comments in the same pass. Leaving these two in English would make this file the odd one out.

I am changing only comment text. Each comment stays where it is and keeps its meaning: the header says the debug and title code call these unitWork values by these names, and the MoveState note keeps the sense of "0 = not yet moved". The trailing comments that are only identifiers, itemEquip[] and GetState(), stay as they are. The enum values do not change, so behaviour cannot change. There is nothing to test beyond confirming that the file still compiles and that the Japanese text is saved in an encoding the project accepts.